Calls that trigger the currency fly-in effect pass bare numbers. The message id is 1, and the currency type is 1 for coins and 2 for diamonds. These literals appear in the shop item view, the city window, the offline rewards window, and in CurrencyFlyWindow's own handler and checks. Nothing at a call site says what they mean, and it is easy to pass the wrong currency or message. The calls should state their intent by name, meaning "start the fly effect" and "gold" or "diamond", while behaving exactly as they do today.

Today ShopItemView sends a message to WindowNames.CurrencyFlyWindow with id 1 and type 2 in three places: the free-diamond claim, the diamonds500 IAP branch, and the single or repeatable purchase branch. The start position comes from mParent.rootObj.transform.InverseTransformPoint of the item's position, and _data.value is the amount. On the receiving side, CurrencyFlyWindow switches on msgId 1. It compares type against 1 and 2 to pick the coin or diamond end position on MainWindow, to choose which prefab to instantiate, and to pick which notification to post when the animation ends. The sender and the receiver agree only through these magic numbers.

I want both sides to refer to the same named values: a message-id enum scoped to CurrencyFlyWindow with a FLY_START member, and a CurrencyType with Gold and Diamond. Once both sides use these names, a mismatch becomes visible in the code. I keep the int-based SendWindowMessage signature and cast at the call sites, because that API is shared by every window and I don't want to change it. The enum values have to stay equal to the current literals (FLY_START = 1, Gold = 1, Diamond = 2). Some callers may still send raw numbers, and any such code probably needs a look. In ShopItemView, all three branches pass Diamond, including the one whose comment mentions coin purchases. I am keeping Diamond there, since this refactor should not change behaviour.

Other senders need the same treatment. CityWindow sends diamonds, and OfflineRewardsWindow sends gold in most cases and diamonds for GiftDiamond. TipWindow messages, which also use id 1 today, get their own named id. A test should pin down that the enum values match the old literals. It should also confirm that a diamond purchase still flies to the diamond icon and posts OnGetDiamondAnimationEnd.